The ToString of the still-timestamps list formats each value in the machine's current culture. On locales with a comma decimal separator, the output mixes decimal commas with the comma that separates entries, so the list becomes ambiguous and unparseable. It should come out identically on every machine.

Right now ToString joins the Seconds array with "," and formats each element with s.ToString("0.00"), which uses the current culture. On a culture like German or French, 7.33 becomes "7,33", so the offsets 2, 7.33, 12.67 and 18 come out as "2,00,7,33,12,67,18,00". Anyone reading or splitting that string on commas gets eight pieces instead of four, and probably whatever consumes it downstream misreads it. Swapping the join separator for something else would hide the clash but still leave the output depending on the locale. Formatting each value with CultureInfo.InvariantCulture fixes the decimal point and keeps the comma as an unambiguous list separator.

I need a System.Globalization using, and the doc comment has to say invariant culture instead of current culture. A test should set CurrentCulture to a comma-decimal culture, build the offset 2, duration 20, 4 stills case, and expect "2.00,7.33,12.67,18.00".